The towns screen does nothing useful yet. Refresh has no effect. Add and Edit open the town dialog, but confirming it saves nothing. Edit only pre-fills the name, and the grid doesn't show the province's towns correctly. I want towns to work like the other location screens: list the selected province's towns, create and update towns through the web service with all their fields, and show fresh data after each change.

Right now `btnRefresh_Click` is empty. The province selection handler does fill `dgCities`, but it asks for `List<jsonCountry>` from a path with a leading slash, "/locations/towns/...". That is inconsistent with every other call here, which uses paths like "locations/countries". As a result the rows carry none of the town fields beyond name and id. `btnEdit_Click` casts the selected row to `jsonCountry`, copies only the name into `winTownEdit`, and then ignores the OK result. `btnAdd_Click` also ignores OK.

The fix follows the pattern already used in the province and country controls: POST or PUT with an anonymous object, then refresh. For the grid load I'll switch the type to `jsonTown` and drop the leading slash. Refresh can simply call the selection handler, because it already guards against having no selected province. Add sends provinceId from the province combo plus name, district, attr, tg, trunkIndex, localIndex and note. Edit pre-fills all of these from the selected `jsonTown` and PUTs them to "locations/towns/{id}". The dialog exposes tg as a bool, but the model and the API use 0/1, so I convert in both directions.

Some edge cases stay open. Add with no province selected, or Edit with no row selected, will throw on the member access after the `as` cast yields null; I should probably guard these or disable the buttons. A test should check three things: the grid lists towns for the chosen province, adding and editing persist every field including tg as 0/1, and the grid reloads afterwards.